The backup-and-restore round trip is only checked for devices, streams and special dates. Media stores, which define where recordings are kept and how big they may grow, are not covered. If a restore dropped or altered them, the server would come back without its storage setup and nobody would notice. The round trip should be shown to bring a configured media store back exactly as it was: same id, recorder, path, size and options.

BackupAndRestoreRoundTrip seeds server.db with one device ("Gate", type 202) and one stream. It then takes a backup, edits it to rename the device to "Yard" and add special dates, restores it, and checks DEVICES, STREAMS and SPECIALDATES. MEDIASTORES is never seeded, so whether it survives a backup and restore is untested. An empty table would pass trivially even if the backup omitted it.

I'll extend this test instead of writing a new one. It already has the service, the admin client and the backup-edit-restore flow. I'll add one MEDIASTORES row in the same initial run.Sql call, with id 1, recorderid 0, a path under run.Folder/store, size 1000 and options 0. After the restore I'll assert that SELECT * returns exactly "1|0|<folder>/store|1000|0". Because the path comes from run.Folder, the expected string has to be built from it too. Using SELECT * pins the full row, but it assumes the table has exactly those five columns in that order. If the schema has others, I'll need explicit column names. I still need to confirm that media stores are part of the serialized dataset and are reloaded after a restore.

The server-side list of tables refreshed after a restore is growing. DEVICEGEO is being added next to LPROPTION, DEVICECERT and UICOPTION. That list probably deserves a look to see whether MEDIASTORES is reloaded the same way. The test pins the database state after restore, not the in-memory state.